The game should run at 1920×1080 instead of 1280×720, with the game scene laid out to fill the larger screen: castle collider, towers, lava, lanes and weapons all scaled up. The stage tests are written against the old layout. They tap fixed screen points where spiders used to be, spawn a test spider at an old lane height, and wait for times sized to the old distances. They need to keep describing the same gameplay (an arrow hurting a spider, waves reaching the castle, the full tutorial) at the new resolution, and not break on geometry.

The program currently sets the screen to 1280×720, and the game scene places everything in world units sized for that screen. The lanes sit at 200 − 60·i, the castle collider is at x = −400, and the towers and lava are placed around them. The stage tests depend on this layout. The arrow test drops a spider at y = 200, which is lane 0. The tutorial test taps points like 30,320, 22,380 and 22,260, and holds at 10,320, because those hit the spiders after they stop. The wait durations are tuned to how long monsters take to cross the old width.

Moving to 1920×1080 scales the scene layout by 1.5. The lanes become 300 − 90·i and the castle collider moves to −600 with a taller box. So the first test's spider has to spawn at y = 300 to be on lane 0. That test already aims its tap through Camera.main.WorldToScreenPoint, so its tap follows the spider wherever it is. Only the settle time after the tap needs to grow, from 0.4 to 0.6, because the arrow probably has farther to fly from the crossbow. The wave test needs more time, 8 seconds instead of 6, before monsters on at least three lanes are attacking the castle.

The tutorial is the hard part. Its taps are fixed coordinates run as a script. One option is to rewrite every tap through WorldToScreenPoint, as the first test does. I would rather keep the script reading like a player's taps. To protect that, I'll first read the spider's stopping position from TutorialManager.instance.tutorialSpiders[0]. I'll assert that its screen x lies between 400 and Screen.width, and that its world x is right of the CastleCollider. If the layout shifts again, the test then fails at a clear assertion instead of as a missing coin later. With that guard in place, the taps move to x = 535, at heights 480 for the first spider and 570 and 390 for the pair, and the spell hold moves to 520,480.

The waits grow too. The spiders walk farther before stopping, and the next round arrives later. The tutorial wait becomes 18 before the first prompt, 15 after the first kill, 16 after the pair, and 15 before the final spell. The edge case to watch is the two-spider round: each tap has to land on its own spider's lane, and three arrows must land on each before the 16-second wait. The spell hold must cover all three spiders in its rounds.

Other places need the same treatment. The component test's background scale becomes 1920×1080. The weapon and spell tests get longer waits, and their lane hold height becomes 540 + 300 − 90·lane. The menu test's spawn x moves to 400. The stage-end tests need their castle and tower setups looked at again, since the balance changes with distance. Any other code with hard-coded pixel positions probably needs checking as well.

The assertions that pin behaviour stay exact. The first spider is left with 46 + 3 − 20 health. Coins reach 5, then 15, then 30 across the tutorial rounds. The refill panel and jewel label still appear, and the victory panel still leads back to the menu at stage 1. Only geometry and timing change, and the new position assertion documents where the fixed taps are meant to land.